When a .vcax recording or a CSV trace is processed with the default analysis settings, where Include trace is off, the viewer's full and zoom trace plots come up empty. Only .irbd recordings can be plotted without that setting. Users who open a VCA or CSV run expect to see the recording, as they do for an .irbd, without first changing an analysis setting that is meant for something else. Both plots should show the recording's time span and current range for .vcax and CSV data under default settings. Include trace should keep its present effect on .irbd data.

Today the engine attaches a TraceSummaryStream to a .vcax or CSV raw file only when settings.IncludeTrace is set. In the saveGroup path, SaveTraceSummaries also runs only under that same flag. An .irbd is different: TraceProcessor can summarise it from the archive, and the viewer can summarise it on its own. A .vcax or CSV has neither fallback, so the summary made while the engine runs is its only source. With Include trace off by default, nothing is kept for these files and the trace plots have nothing to draw.

My plan is to always keep the running summary for .vcax and CSV entries. In the save step, I pass SaveTraceSummaries the raw files where either IncludeTrace is set or a Summary exists. For an .irbd, Summary stays null, so it is stored only with IncludeTrace, exactly as now. For a .vcax or CSV, the summary is stored every time. I considered two alternatives. One is to force IncludeTrace on for these formats, but that would change the meaning of a user setting. The other is to have the viewer summarise .vcax and CSV itself, but the engine already reads every sample, so keeping the summary during the run costs little. I also need to update the summary comment, the comment on the RawFile class and the SaveTraceSummaries doc so they say that CSV summaries are kept regardless of IncludeTrace.

The viewer also has to handle CSV for its detailed trace data. Right now only .vcax is read back through DataReader. I'll make ReadCsv internal so the viewer reads a CSV copy exactly as the processor does, with the same column names and current-culture numbers. The viewer's temp copy should keep the entry's own extension so the right reader is chosen.

The protobuf Time member on the summary record should probably be marked IsRequired. The first summary point has Time 0, and a default value that is not written could be read back wrongly or misplace the plot's start. That needs a check against how the summary is read. Also, without saveGroup nothing is written. The summary now exists in memory for every .vcax or CSV run, but that is harmless.

A test should clear the analysis model so the program defaults apply with Include trace off. It should then process both a .vcax recording and a CSV written with a culture-appropriate separator, open the archive, and show the full and zoom trace plots. For each plot it should assert that the trace series is non-empty, that its times lie within the 2 s recording, that its currents lie between the trace's minimum and maximum with a small tolerance for CSV rounding, and that no errors were raised.